Selecting a grid row whose ID is above 32767 breaks the edit and delete actions in this form and in the sibling forms. The ID read from the row cannot be converted, so nothing loads or gets deleted. Rows with any valid integer ID should work.

In this form, both the row-load handler and the delete handler read the "ID" cell of the first selected row. They trim its text and pass it to Convert.ToInt16, which throws an OverflowException for any value above 32767. The form then never sets SelectedId. The edit path never fills DeviceCombo. The delete path never gets to its confirmation, which uses csmc. The probable cause is that database IDs grow past the Int16 range while the code assumes they stay small.

I am switching to Convert.ToInt32, because SelectedId and the other sel_ID fields are assigned like ints. The same pattern appears in many sibling forms, including the czId column and the Frm_JK_Police_View constructor argument. They all need the same fix so behaviour stays consistent. Values above Int32.MaxValue would still throw, but that range probably matches the column type, which still needs a look. A test should select a row with ID 40000 and confirm that SelectedId equals 40000 on both paths.